The self-test helpers for the update feed, the news feed, the account run and the link-options check hold their state in fields with terse or misleading names: `sha`, `data`, `up`, `priv`, `strangerPriv`, `app`, `w`, `keepServer`, `nPriv`, and a local `offeredReleases` that actually holds the result of an unsigned check. A reader has to trace each one back to learn what it is. I want these renamed so each name says what it holds. Every test must behave exactly as before and report the same detail text.

These helper classes carry state between self-test steps through public fields, and most of the names are abbreviations. In `UpdateFeed`, `sha` is the SHA-256 of the release zip that `Manifest` writes into the "sha256" property. `data` is the folder where `Publish` writes "updates/update.json". `up` records whether the local server started. `priv` and `strangerPriv` are the two keys passed to `UpdateSigning.Sign`. `app` is a `LibraryRun`, not an application object, and it is only used to read `svc.Notices`. The link-options helper keeps its `LinkOptionsWindow` in a field named `w`. `KeptServer.keepServer` repeats the class's own idea in the field name. The news helper signs with `nPriv`.

The local `offeredReleases` in `SignatureCheck` is the worst of these. It holds the result of checking a bare unsigned manifest, and the test expects it to be null. A name that suggests releases were offered reads like the opposite of the assertion `offeredReleases == null`, so I'm renaming it to `unsignedOffer`, which fits next to `unknownSigner`, `tamperedOut` and `realOne`.

The new names are `zipSha256`, `dataDir`, `serverUp`, `signingKey`, `strangerKey`, `libraryRun`, `window`, `serverUrl` and `newsPrivateKey`. I considered going further and turning these into PascalCase properties or constructor parameters. I'm not doing that. The neighbouring fields such as `sb`, `link`, `kept`, `account`, `url` and `check` are lowercase public fields too, and changing the form would widen the change beyond naming. Plain renames keep it mechanical and easy to review. The other class that held a `LibraryRun` as `app` gets the same `libraryRun` name, so both places read alike.

These names are used outside their declaring class. `RemoteRemove` and the update-reminder and auto-install checks reach into `feed.libraryRun`, `feed.signingKey`, `feed.strangerKey` and `feed.url`. The watch-page check uses `watched.window` throughout. `KeptServer.PutServerBack` reads `serverUrl`, and the code that fills it is written as `keep.serverUrl`. Every one of these sites has to change together. The objects are probably built with initializers in other partial files of `SelfTestAll`, such as `sha = ...`, `priv = ...` and `app = ...`, and the declaration of `nPriv` in the news helper. Those still need a look and the same renames.

I have to watch that no interpolated report string changes its visible text, since the reports are probably compared or read by people. Only the interpolated identifiers change. The labels, like "unsigned ignored=", "notices shown=" and "numbers \"...\"", stay exactly as they are. I also have to keep the order of publishes intact. `SignatureCheck` relies on the signed feed being published last so that later tests start from a valid feed. The rollout and remove checks likewise put back an unrestricted signed feed, and renaming must not disturb any of that.

The proof is that the project compiles with no leftover references to the old names, which is a strong check in itself, since any missed site fails to build. After that, a self-test run should give the same pass or fail results and the same detail strings as before. That covers the signature, rollout, auto-install, reminder, remote-remove, news-choice and watch-page checks, so I can confirm the work is purely a naming change.